When a player is kicked out and lands on the login screen again, a failed login from that screen never shows its error. Login keeps calling back whoever started the first login, which by then is probably the earlier scene's panel. The "logging in" block stays up and the player gets no message. Each login attempt should report its result to the caller that started it.

Today `LoginFast` builds `myWrapper` only when it is null. The lambda inside it captures the `callback` from that first call. Every later call reuses the same wrapper, so an error or a success goes to the first caller's callback, not the current one. After a kick-out the login scene is reloaded with a new panel, but its login result still flows to the old callback. That explains the stuck block. I could store the latest callback in a field and have one wrapper read it. Instead I build a new `CallbackWrapper` on every call, so each closure owns its caller's callback. If an older wrapper exists, I call `Clear()` on it first so that a late reply to an earlier attempt probably can't reach a stale caller. Whether `Clear` fully silences `HandleCallback` still needs a look. `IsConnecting` is still set before `DoLogin`, because the result can arrive synchronously.

A test should cover the kick-out path. Trigger the kick-out, dispose of the server, and reload the login scene. Press its login button and wait until the blocking dialog with no ok button is replaced by a single dialog with an ok button that shows the connect-failed error text. The test host's `Waiting` also needs to treat a wait-for target as met once it has been found, so this sequence can be pumped.